CSVReader parses table floats in several places: single floats, float arrays, Vector3 and Vector2 fields, and item attribute values. Each place repeats the full float.TryParse call with the same number styles and invariant culture. This duplication is a maintenance hazard. If one call site drifts, for example by dropping the invariant culture, values like "1.5" will misparse on devices whose culture uses a comma as the decimal mark, and only for that one field type. The aim is a single shared definition of how table floats are parsed. Behaviour must stay identical, and the rule that '.' is always the decimal point should be stated plainly once.

Right now CSVReader spells out float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture at every call site. There are ten of them. One is the scalar float reader, which only parses when str.Length > 0. One is the loop in NextFloatArray. There are the x/y/z components of the Vector3 reader and its single-value fallback, the x/y components of the Vector2 reader and its fallback, and m_fValue in the ItemAttribute reader. All of them are identical today, so the behaviour is consistent. The risk is what happens later. Someone adding a new field type may copy the pattern and leave out the culture argument. On a device with a German or French locale, "0.5" would then parse wrongly or fail, and nothing would flag it.

I'll put the parse in one private static helper that takes the string and an out float and returns what float.TryParse returns. A doc comment will say that table floats use '.' whatever the device's culture. That captures why the invariant culture is there, which the repeated calls never explained. The helper returns bool even though no caller checks it today. That keeps it a plain TryParse wrapper, so a future caller can check for failure if it needs to.

The code itself suggests another option: cache the NumberStyles and CultureInfo in static fields and keep calling float.TryParse inline. That shortens each line, but every call site would still have to remember to pass both fields, so the same drift risk remains. A single method makes the correct call the only convenient one. An extension method on string also seems like too much for a class-internal rule.

The out parameters need care. Several call sites write straight into struct fields (value.x, value.y, value.z) or into array elements (value[i], value[i].m_fValue). Passing these as out arguments through the helper works the same way it did with float.TryParse directly. On failure, TryParse sets the target to 0, so failed parses still produce 0 as before. The surrounding logic stays as it is: the empty-string guard, the Length >= 3 and Length >= 2 branches, and copying x into y (and z) in the fallbacks. Nothing outside this class needs to change.

A test should run under a comma-decimal culture, such as de-DE, set as the current culture. It should check that "1.5" gives 1.5 through each reader: scalar, array, Vector2, Vector3, and item attribute. It should also cover the single-value fallbacks, where "3" gives (3, 3) and (3, 3, 3). Two more cases are worth pinning down: thousands separators such as "1,000" are still accepted, and a malformed token gives 0 instead of throwing.